The basic test point screen's view model has to be brought in line with the reworked shared view-model plumbing for notifiable registration and test-load initialisation. The test-load property must still be registered for notifications and validation and unregistered on dispose. It must also reload when the load of its point changes.

Right now the view model registers TestLoad with AddNotifiables(TestLoad) and unregisters it with RemoveNotifiables(TestLoad) during disposal. It calls TestLoad.Initialize with the point id, unit of measure, set command and get query, and lets the compiler work out everything else. The shared APIs are changing under it. Initialize probably now takes a type argument for the event that triggers a reload, and here that has to be PointLoadChangedEvent. The notifiable helpers probably gain overloads, such as a params form that the sibling screen now uses via RemoveNotifiables(TestPoints.ToArray()), so passing TestLoad bare may bind to the wrong overload or be ambiguous.

I will cast TestLoad to INotifiable in both the add and the remove call. That pins the intended overload without renaming anything in the base class. Using the same cast in both places keeps registration and removal symmetric, so dispose actually detaches what the constructor attached. I still need to check the exact overload set. A test should show that a point-load change for this point refreshes TestLoad and that no notifications reach it after disposal.